This data class for cross-server city battles refers to the game data manager by its bare name, GameDataMgr. It imports both the ALDAREX and ZMG namespaces, and the project is moving toward ZMG as the common import. With both in scope, the bare name is probably ambiguous or likely to become so. Every use here should clearly mean the ALDAREX data manager, so the file builds cleanly alongside the ZMG import. Runtime behaviour must stay exactly the same: same hero lists, red-point check, player fields and hallows data.

Right now the file imports ALDAREX, ZMG and CEvent side by side and reaches the data manager through the bare name GameDataMgr. Many places read it this way. GetEmbattleHeroList pulls heroes by country. The hero-group reset pulls the full hero list and sorts it. CrossRedPoint first asks functionData whether function 110 is open. UpdateOurPlayer copies ID, name, union, icon, level, VIP level, exp, server id and name, and office from playerData and loginData. The hallows reward builder calls GetHallowsType, CalSoulJadeOtherInfo and CalImageNameDes. The city hero info path compares the player's roleId with playerData.ID. The hero info loop calls GetHeroUnitSer. All of these rely on the using directive to resolve which GameDataMgr is meant.

The need comes from having ZMG in scope. It probably exposes, or is about to expose, a type with the same simple name. Once that happens, C# cannot choose between the two imported names, and every bare GameDataMgr in this file becomes a build error. The sibling files I'm touching, MsgHero, MsgLogin and LevelMgr, hit the same problem. They swap their ALDAREX import for ZMG and write ALDAREX.GameDataMgr (and ALDAREX.MsgRequestMgr) in full. Here ZMG is already imported, so only the ALDAREX import has to go.

There are other ways to fix this. A using alias could bind GameDataMgr to ALDAREX.GameDataMgr. I could also keep both imports and qualify only the clashing name. An alias would keep the call sites short, but it hides which namespace is meant. It would also make this file the odd one out next to the others, which all spell the namespace at each call. Keeping the ALDAREX import while qualifying only some uses invites the same ambiguity again the next time someone writes a bare reference. So I drop the import and qualify every GameDataMgr access as ALDAREX.GameDataMgr. That matches the pattern everywhere else.

The risky part is removing the import itself. Anything else this file uses unqualified that lives only in ALDAREX will stop resolving. That could include HeroUnit, HallowsUnit, HallowsRewardUnit, SoulJadeUnit, BigMapCityUnit, HERO_COUNTRY, EDebug or EString. I still need to check where each of those is declared. If any of them comes from ALDAREX, it has to be qualified too, or the compiler will tell me. I also have to catch every GameDataMgr in the file, including the nested hallows loop and both UpdateHeroInfo calls in the own-player branch. A missed one would either fail to compile or, worse, quietly bind to the ZMG type if ZMG's members happen to line up.

This is purely a name-resolution change, so the logic stays as it is. The same manager instance is read, in the same order, with the same arguments. That covers the false flags passed to GetHeroList(0, false, false), the 110 function id, and the uint casts on hero IDs and Office. CrossRedPoint still returns false early when the function isn't open. The hero info loop still returns after requesting the first hero whose IsRequestInfoed is false.

For verification, the main check is that the project compiles with ZMG imported and ALDAREX removed, with no ambiguous-reference errors. A test should also pin down that behaviour didn't drift. After UpdateOurPlayer, ourPlayerData should hold the values currently in ALDAREX.GameDataMgr.playerData and loginData. GetEmbattleHeroList should return the same heroes for a given city and country as before. CrossRedPoint should still return false when function 110 is closed.